The tests for the simulated authenticated tags check that buffer writes and copy-buffer round-trip, but nothing checks that device-side and host-side calculations agree. A tag can generate a new secret and compute a page MAC, and the host helpers compute the same values independently. If they drift apart, nothing fails. For the MAX66040 case, copy-buffer is also never driven with a MAC the host computed itself. I want the existing tests extended so both paths must produce identical results. Host code relies on this agreement to talk to real parts.

Today both tag tests write a buffer, issue CopyBuffer and read the block back as ASCII. That proves data moves, but not that the MACs and secrets agree. The first test also passes a MAC into CopyBuffer, but where it comes from needs a look. The MAX66040 test stops after reading "BUFFER-3" back from block 3. GenerateSecret, ComputePageMAC and the host helpers UserComputeSecret, UserComputePageMAC and UserComputeCopyBufferMAC are never compared with each other. A mismatch in message layout, byte order or secret derivation would go unnoticed.

I'll extend each existing test instead of writing new ones, because the state they build is what I need. Block 3 already holds "BUFFER-3", and the tag already exists. For the first tag, I have it generate a secret from a known partial secret and then read memory page 0. From the page and the partial secret, the host derives its own secret, starting from a fixed eight-byte value; I assume this matches the simulator's initial secret, and still need to confirm that. The tag then computes the page MAC for page 0. The host computes its own from its secret, the page and a seven-byte identifier, and the two must be equal. The identifier bytes are probably the simulated tag's ID in the layout the MAC expects; I should check them against how the tag is constructed.

For the MAX66040, I first compute the copy-buffer MAC on the host. It uses an all-zero secret, page 0, the buffer contents, the CRC returned by CustomReadBlock, and a uid7 built from 0x12345678. Then I issue CopyBuffer with that MAC and require a zero indicator and that the block still reads "BUFFER-3". Next comes GenerateSecret with a zero partial secret, and the same page-MAC comparison as for the first tag.

These tests pin several points. A host-computed copy-buffer MAC must be accepted. The secret the tag generates must equal the host's derivation. Page MACs must match byte for byte. Since only tests change, a failure here probably points to a real mismatch in the simulator or the helpers, which I'd then fix.